Several problems on the poll editing screen need fixing. Saving with a date but no expiry time gets past the check instead of asking for both. An answer option that contains a comma or semicolon splits into extra options when the poll is loaded again. Editing an active poll is blocked or allowed wrongly, depending on how many active polls there are. On Access (Jet) databases the clash check probably finds no active polls at all. The screen should require both date and time, keep option text intact, and report a clash only against other active, unexpired polls.

In btnPrevius_Click_1 the early guard returns only when dtpStartDateSet.SelectedDateTime has no value. tmpExpire.Value is read later when the expiry is built, so an empty time gets through the guard and probably fails deep in the parse. I'll add the time to the same guard and change the message so it asks for both date and time, instead of adding a second prompt. The later HasValue test stays as it is, and its comment keeps saying that its else branch is only reached if the early date check goes.

Answers are stored as "code,option;" pairs, and UserControl_Loaded_1 splits on ',' and ';'. The existing comment only tells users not to type those characters, and nothing enforces it. Escaping would mean changing the reader too, so I'll map ',' and ';' in PollAnswer.Sinary to the Persian '،' and '؛' when building the string. The text still reads naturally in this UI and the split stays unambiguous. Polls already saved with a raw comma stay broken; only new saves are fixed.

The edit path uses users.Count > 1. That lets through one active, unexpired row whether or not it is the poll being edited. It also misses a real clash when the edited poll itself is inactive or expired and exactly one other poll is active. The real rule is "any active, unexpired row other than this one", so I'll compare each row's id with list.Id and ignore the poll's own row. RepeatRow filters on active=1. Jet probably stores a true Yes/No as -1, so on the Microsoft.Jet.OLEDB.4.0 branch that filter likely matches nothing, and the clash check never fires there. Using active<>0 in both query strings covers -1 and 1 alike. The date literals and the dd.Clear before Fill stay as they are.

Tests should cover these cases. Saving with a date but no time shows the new message and returns. An option like "a,b;c" loads back as one option. Editing the only active poll saves without the clash message, while editing one when another active, unexpired poll exists shows it. Against a Jet database, an existing active poll is detected at all. The id comparison assumes the Poll table's key column is named "id" and converts with Convert.ToInt32, which I still need to confirm against the schema.